This file in the BBCM020 business screen does not build cleanly. Its using directives point at namespaces that probably no longer exist or are no longer needed. One of them also imports IGlobal, which is a type, as though it were a namespace. The file should compile against the current libraries with only the imports it actually uses, so the screen can be built and shipped again.

The header brings in `Selneza.Asp.Windows.Base.IGlobal` with a plain using directive. Everywhere else, IGlobal is used as a class with static members, such as `IGlobal.GlobalConfig` and `IGlobal.IMFrame`. A namespace import cannot name a type, so the compiler rejects it. The right fix is a `using static` directive, which keeps unqualified access to IGlobal's members working for any code in the file that depends on it. I could instead qualify every such call site, but that touches far more code for no gain.

The other directives reference namespaces such as `Selneza.Asp.Pages.Common4`, `Selneza.Asp.Pages.Common.HInfo`, `Selneza.Asp.Windows.Print` and several `Base.*` sub-namespaces. They are probably either missing from the current references or simply unused. I'll drop them and keep the ones the code still needs: Forms, OneControls, FlexGrids, Base, TitleBar, BpControls, Pages.Common, the BCL utilities, C1FlexGrid, the Melralia message namespace and BPM. I still need to check that nothing in the file body resolves a type through a removed namespace. Sibling BBCM020 files get the same import cleanup so the whole page builds together. The test is a clean compile of the project with no missing-type errors, and the screen should open and behave as before.